In the data grid, once a row has been deleted (but not yet saved), row numbering goes wrong. Deleted rows are still counted, so the numbers used for later rows no longer match the rows the grid shows. "Copy from the row above" has a related problem: after a deletion it no longer reliably recognises a pending new row. Row numbers should match the grid's visible rows, and copying should work the same whether or not deleted rows exist. Separately, turning the toolbar off leaves the copy-row and copy-column buttons visible. They should hide along with the other toolbar buttons.

Two loops over `_dataTable.Rows` keep a `rowNo` counter. When they meet a row whose `RowState` is `Deleted`, they increment `rowNo` and skip it. The comment says this keeps `rowNo` aligned with the index in the `Rows` collection. The grid, however, does not display deleted rows, so anything that uses `rowNo` as a grid row index points past the intended row once a deletion precedes it. The fix is to skip deleted rows without counting them, so `rowNo` tracks the grid index. I also need to rewrite the comment to say so. I still need to check whether any caller of these loops really wants the `Rows` index; if one does, it would need the other mapping.

`CopyAboveRow` decides that a new row is pending when `BindingContext[_dataTable].Count` is greater than `_dataTable.Rows.Count`. The binding manager's count excludes deleted rows, but `Rows.Count` includes them. With any deleted row present, the comparison fails even while a new row is pending. I'll compare against `_dataTable.Select().Length`, which by default returns only undeleted rows. That is simpler than counting row states by hand. The `Position > 0` guard stays as it is.

The `ShowToolbar` setter toggles the navigation, delete and new labels but leaves out `lblCopyRow` and `lblCopyColumn`. I'll add both to the chained visibility assignment.

A test should delete an early row, then check that later rows are addressed at their grid index. It should also check that copying onto a new row still takes values from the visible row above. Finally, it should set `ShowToolbar` to false and assert that both copy labels are hidden.